The print-page handler and the code that loads saved patterns are hard to read. Variable names are cryptic or misleading. The grid pen is called "blue" but draws gray. The counters that place step codes on the page are called "time" and "piece" when they are really row and column. A black pen and a boolean are created and never used. I want these names to say what they mean and the dead bits gone, so the printing logic can be followed and changed safely. Printed output and pattern loading must stay exactly as they are.

In pd_PrintPage, penKek is a gray dotted pen of width 0.16 that draws the grid lines. penFekete is a black pen of width 0.5, and the only other thing done with it is its Dispose call. I check that nothing else in the method uses it before dropping it. The boolean fekete, set from minta.pontok.Count > 1, is never read. The step-code layout uses ido as the row counter and darab as the column counter. The loop variables are pponts for each start-point group and pont for each code string. None of these names describe their role, and the code reads worse because of it.

The plan is a pure rename and dead-code removal, with no change to behaviour. penKek becomes penRacs (grid pen). ido and darab become sor and oszlop. pponts becomes pontok and the inner pont becomes kod. penFekete and fekete go away, and so does penFekete's Dispose. In the loading code, pataM becomes mintaMappa, since it is the pattern folder under the Personal special folder. I considered leaving the unused pen in case a black outline is wanted later. Creating and disposing an unused GDI object only misleads readers, though, and it is easy to add back if needed.

Two small tidy-ups sit inside the code-placement loop. The else branch ends with a continue that is the last statement of the foreach body, so it does nothing and can go. The dot size is computed as (float)osztas / 2.5f. Dividing by the float literal already makes the expression float for an integer or float osztas, so the explicit cast adds nothing. I leave the osztas / 5 offsets exactly as they are, because changing them could move the dot.

The wrap logic has to stay identical. sorok is the ceiling of minta.Lepes() divided by 9. The row increments while sor < sorok - 1. Otherwise the column advances and the row resets to zero. Each code is drawn by translating to 10 + oszlop * 20, 25 + sor * 5, drawing at the origin and resetting the transform. The comment about libgdiplus and millimetre pages still explains why, and I keep it. Only the identifiers in those expressions change, so the positions are the same. The existing example in the comment, 20 codes in 3 rows making 7 columns, still holds.

The same cleanup probably belongs in the related model code. Lepes uses b and ppp, which would read better as tobbKezdopont and csoport. LepesToKod uses z and k, which would become kod and szam, and the comment that mentions k has to follow the rename. The arrow control has an apparently unused using vvAnim, and its two image properties carry a copy-pasted description about a wizard form. Those descriptions should say which picture shows after On and after Off. I still need to confirm the using really is unused before removing it.

For verification, a test should print or render a pattern with several start-point groups and enough codes to wrap into multiple columns. It should assert the same grid, dot positions and sizes, and code positions as before. A check of Lepes for one group and for several groups, and of LepesToKod for cases such as dx=-3, dy=-3 giving "jl3", pins down that the renames changed nothing. Loading .vvm files from the pattern folder should also behave as before.